Permission checks across the pages still use the old PermissionType names (View, Edit, Add, AddNew). The permission vocabulary is moving to Read, Update, Create and Delete, and every page, including the general navigation master's permission tuple, must use it consistently.

GetPermission(TaskId) in the general navigation master returns a tuple of three flags. The comment gives the order as View, Edit, Add, and the code calls SecurityHelper.IsTaskPermissionAllowed with PermissionType.View, PermissionType.Edit and PermissionType.Add. Other pages are moving to Read, Update and Create, so this call site probably needs to move with them. Otherwise it keeps using names the rest of the code no longer uses, or it stops compiling if the old members are dropped. I only need to swap each member for its counterpart: View becomes Read, Edit becomes Update, Add becomes Create.

The tuple order has to stay exactly as it is. Callers read Item1 as view, Item2 as edit and Item3 as add, so reordering the tuple would silently give out the wrong rights. The comment can keep its wording because the meaning is unchanged. A test should check that each tuple slot still matches the right permission for a given TaskId, for example a user with only read rights gets true, false, false. Other call sites still need a search for leftover old names.